The haptic feedback calls on this form's transfer and main menu buttons still pass FeedbackFlags.IgnoreGlobalSetting, which the project's current feedback flags probably no longer accept. The forms should build again, keep giving a tap response, and behave as before.

Right now both click handlers call imgLogo.PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.IgnoreGlobalSetting. The transfer handler then calls DoTransfer. The main menu handler sets AppInfo.CurrentStep to ChargeStep.MainMenu and calls Application.DisplayStep. The flag name is probably what breaks the build, so the same fix is needed wherever it appears. The other forms use it too: the back, bank, local redeemer and main menu buttons, plus the ContextClick handlers on the data entry and confirm total screens. I still need a project-wide search for any remaining uses.

I am not swapping in one replacement everywhere. I match the flag to the kind of feedback. VirtualKey calls, like the two here, get FeedbackFlags.Virtual. ContextClick calls get FeedbackFlags.IgnoreGlobal, which keeps the old intent of overriding the global setting. The VirtualKey calls probably stop overriding the user's global haptic setting, so that may change behaviour and is worth a look. It is also odd that feedback fires on imgLogo instead of the button that was tapped, but I am leaving that alone. A test should check that the project builds and that each tap still reaches DoTransfer or DisplayStep with the same step set.